Base objects lack several things that newer UI and level code expects. An object can react to a right click but not a left click. Its picture always counts as one unit square, even when it should be a flat rectangle of another size. There is no easy way to find the window an object sits in, and a level should not count as that window. There is also no single call that makes the picture visible at full colour. Destroy handlers cannot be added with an owner named. Buttons, popups and plane-shaped pictures need all of these to work as designers expect.

Right now getBoundsSize always returns Vector2.one, so every plain object reports a one-unit square. The only click hook is the right-button listener. There is no helper that walks up myParent to find the enclosing window. addDestroyHandler has one signature, taking only the handler. New callers, such as a mesh helper that shapes an object as a flat rectangle, need each of these.

For size, getBoundsSize is virtual, so subclasses could override it. However, the plane helper should work on any BaseObject, not only on a special subclass. I'll store a myPlaneSize field that defaults to Vector2.one, set it through setPlaneSize, and have getBoundsSize return it. Objects that are never given a plane keep reporting one unit, and subclasses that override getBoundsSize are not affected. For left clicks I'll mirror the right-click design: a single ActionCallback field with a setter that replaces it, where null means no listener. It fires from Unity's OnMouseUpAsButton. I'll make that protected virtual so subclasses can add behaviour. OnMouseUpAsButton only runs when the press and release land on the same collider, which matches what a button click should mean. The null check covers objects that never set a listener.

For getParentWindow I walk from myParent upward and return the first ancestor that is a UIWindowBaseObject but not a SceneBaseObject. A level probably derives from the window type, and it must not be reported as the containing window. I return null when the walk reaches the root. The object itself is not checked, only its parents. initializeRendererHolder sets rendererHolder.Enabled and an RGBT of full white with alpha 1. This gives callers one place to make a picture visible. The addDestroyHandler overload with an owner just forwards to the existing method. Callers can pass who registered the handler, but nothing uses the owner yet.

Tests should check that getBoundsSize is one by default and returns the set size afterwards. A left click on a collider should call the listener once, and nothing should happen when the listener is null or has been cleared. getParentWindow should return the nearest window, skip a scene ancestor, and return null with no window above. A handler added through the owner overload should still run on destroy.